The main view model no longer builds now that the option and auth-info types live in a different namespace and the "not yet checked" auth state has a new name. It should compile against these types and keep its rule: credentials are re-verified only once some auth state has been set.

Right now the view model imports WTwitter.Model.Framework.Option and compares _option.UserInfo.AuthState against AuthState.None before calling OnAuthInfoChanged. The auth info now sits in WTwitter.Model.UserData as AuthInfo. Its state starts as AuthState.NeverVerified and moves to Verified or FailedToVerify only through VerifyCredential. So the old import is stale and None is probably gone. I drop the import and compare against NeverVerified, which keeps the meaning of "has anything been checked yet". I still need to confirm the file already reaches the UserData namespace some other way.

AuthState is marked XmlIgnore, so a freshly loaded Option always starts out NeverVerified. I leave the surrounding logic as it is, including the WebException that passes straight through. Other callers of AuthState.None also need a look. A test should pin down that OnAuthInfoChanged runs only after the state has left NeverVerified.